Every puzzle test method in the level 5 puzzle tests begins with a code such as B19_, B21_ or B23_B29_ before its descriptive name. The same kind of prefix appears in the level 3/4 and level 7 puzzle test classes. These codes mean nothing to a reader, and they show up in test runner output and failure reports. They also go stale when puzzles are regrouped, and a method that covers two puzzles carries two codes. The descriptive part of each name already says what the test checks, so the tests should be named by that alone.

Today each test in PuzzlesLevel5Tests is named with a letter-and-number code, an underscore, and then a sentence-like description. Examples are B20_GeneratorLightsTheSwitchboardAndStartsOnlyWithFuel and B26_MapOpensOneAllowedDoorAtATimeAndTheLabOnceCooled. The Theory that drives both code boxes is named B23_B29_CodeBoxesOpenOnTheirCode because two puzzles share one method. The codes are also out of order within the file. B31 sits before B25, B27, B28 and B30, so the numbering does not even match the order of the methods.

The root problem is that the prefix repeats an outside reference that the name itself never explains. A reader of a failing test gets "B27" and has to look it up somewhere else. The description after the underscore already covers both the puzzle and the behaviour being checked, so dropping the prefix loses nothing the name was really telling anyone. I am removing it everywhere rather than trying to fix the numbering. Renumbering would keep the noise, and splitting the combined Theory methods just to give each one a single code would change how the tests are grouped for no benefit.

The change is a rename only. No method body, attribute or InlineData row changes. The code-box Theory keeps its two data rows, BladesBox and BedroomCabinet, and its parameter list stays as is. It simply becomes CodeBoxesOpenOnTheirCode. Every other Fact keeps the exact descriptive tail it has now, so the new names are predictable from the old ones.

I need to make sure no two names collide once the prefixes are gone. Within this class the stripped names are all distinct. Across classes, the level 3/4 class gets CodeButtonsOpenOnTheirCode and the level 7 class gets CodeLocksOpenOnTheirCode. These differ from CodeBoxesOpenOnTheirCode, and they live in separate classes anyway. The level 3/4 method B14_A11_PoolBallsInTheirOrderCompleteTheCombination has a double prefix with a different letter. It should also lose both parts, not just the first.

The same cleanup has to happen in PuzzlesLevel3And4Tests and PuzzlesLevel7Tests so the convention is uniform. Other test classes I have not looked at may carry the same scheme, and they probably need the same treatment; I still need to search the project for methods starting with B followed by digits and an underscore. I also need to check whether anything refers to these tests by name. That could be a CI filter, a skip list, a trait, or documentation that maps codes to puzzles. Any of those would silently stop matching after the rename, so each reference must be updated or the codes moved into that document instead.

No new test is needed, since behaviour is unchanged. The check that matters is that the test count per class stays the same after the rename and that every renamed test still runs and passes. A quick listing of discovered tests would confirm that none dropped out and that no leftover B-prefixed name remains.